The dynamic search panel breaks in three situations. If a table's search settings have no rows, an error message appears and the remaining column-name boxes stay empty instead of simply offering no columns. Choosing "is" in the condition box does not switch the value field to the null / not null choice when the condition entries are ComboBoxItem objects. And a result grid with exactly six columns including MODIFIED_AT fails with a divide-by-zero error and gets no columns. Each case should just work: empty lists, the null choice, and sensible column widths.

Filling the column-name boxes, the code selects the settings rows in DynamicSearchPosition order and calls CopyToDataTable on the result. With zero rows that call throws InvalidOperationException, so the catch shows an error and every box after it stays unfilled. I don't need a DataTable at all; the Select call already gives a DataRow array in the right order. Iterating that array directly handles the empty case as a plain no-op and drops a needless copy, which is better than adding a row-count check in front of CopyToDataTable. I'll rewrite the comment to say an empty settings table adds no column.

The "is" check compares SelectedItem.ToString() with "is". That only works when the items are plain strings. If the condition box holds ComboBoxItem entries, ToString probably returns more than the bare text, so the comparison never matches and the value field never becomes the null / not null combo box. I'll compare against the item's Content when SelectedItem is a ComboBoxItem and keep ToString otherwise, so string-filled boxes behave exactly as now. Other places that read this box's selection may have the same issue and still need a look.

For the grid column width, the MODIFIED_AT branch divides 976 by Columns.Count minus 6. At exactly six columns that is zero and throws DivideByZeroException, which the last catch shows, and no column is added. Below six the divisor is negative, giving a negative width. Requiring Columns.Count greater than 6 on that branch sends both cases to the existing fallback of 976 divided by Columns.Count, which is positive because MODIFIED_AT being present means at least one column. Adjusting the expression inside the branch would be more awkward than reusing the fallback. The comment describing the throw gets replaced with the new behaviour.

Tests should pin down that an empty settings table leaves the column boxes empty without an error; that choosing "is" as either a string item or a ComboBoxItem swaps the value to a combo box; and that six columns including MODIFIED_AT yield width 976 / 6 while the existing 10-column and 8-column results stay 244 and 122.